The OpenRoads Quadri connector still refers to the shared connector library by its old Brimeto.Quadri.ConnectorCommon namespace. The library now lives under Trimble.Quadri.ConnectorCommon, and some files already use the new name, so the project no longer builds consistently against it. Every logging, UI, Quadri task and dependency-registration reference should point at the Trimble namespace. That way the connector compiles against the current shared library and registers its shared UI services as it did before.

The container setup builds a list of shared UI registrations from Brimeto.Quadri.ConnectorCommon.UI.Dependencies. It switches on Brimeto.Quadri.ConnectorCommon.UI.RegistrationType: Singleton becomes InstancePerLifetimeScope, Transient becomes InstancePerDependency, and Instance becomes a SingleInstance created once through Activator. It also imports the Logging namespace from Brimeto. The shared library is now published under Trimble.Quadri.ConnectorCommon, and other files already import Trimble names, so the project mixes two namespaces that can't both resolve. The fix is a straight rename of the namespace prefix in the using directive, the Dependencies construction and each case label. I'm keeping the fully qualified names instead of adding a using, because UI and Quadri already appear as namespace imports here. Adding one more could make names like Dependencies or RegistrationType ambiguous. The registration semantics stay untouched, including the comment about last-registration-wins and the lifetime mapping.

The same rename has to happen everywhere else. That covers the logger field and constructor in QuadriAlignment, the LogEntryType arguments, IQuadriTask, and the IWindowsUtilities aliases. Stale usings (License, Utility.Export, InteropServices) should be dropped as they are touched. Where the Trimble imports bring in a type that clashes with System.Exception, an alias keeps catch blocks unambiguous. One property-reading file also needs its calculated-state check updated to CalculatedPropertyState.NotCalculatedYet. A test should resolve each shared service from the built container and confirm its lifetime is the same as before.